When the last comet hits the city and takes the last shield, the level shows as won instead of lost. A breakable comet that the destroyer or the city has already cleaned up still splits into pieces afterwards. A level lost on its final comet should stay lost, with no win panel, win sound or unlock, and a comet that is already gone should not split.

Right now DestroyComet calls OnLevelWon whenever lastComet is set, and that is true whether the comet was caught or hit the city. So a final hit that takes the last shield still runs the win path. The loss side is fragile too. HitHandler flags gameLost only when shieldsLeft equals exactly 0 during a city collision, so an abduction that takes the last shield never sets it. I'm moving the loss check into HitHandler's Update as shieldsLeft <= 0, guarded by !gameWon so a late abduction can't undo a win. I'm also stopping shield regeneration once the game is over. With that in place, DestroyComet can require !GameManager.instance.gameLost before it calls OnLevelWon.

The split coroutine has a related bug. It waits for the comet to reach its break point, then disables the child and spawns pieces, even if the comet was prepared for destruction while it waited. It should bail out when preparedForDestruction is set. Tests should cover:
- five city hits on level 1 end in the lost panel only, with no win sound and highestUnlockedLevel unchanged;
- no pieces spawn after the destroyer takes a breakable comet;
- shields stay at 0 after a loss;
- an abduction that takes the last shield either loses the level, or leaves a won level won.